The local variable names in the scene-loading code of SceneLoader do not match what the variables hold. A classify list scene is stored in a variable named as if it were a picture scene. The app store detail page is called an app list. A panoramic sphere and a gallery image scanner are each named "video". These wrong names make the branches hard to read and easy to confuse when someone edits them. Please rename these locals so each name says what the object is. Runtime behaviour must stay exactly the same, and nothing public should change.

SceneLoader's dispatch method picks a prefab based on what kind of item comes in. It instantiates the prefab, gets a manager component from it, passes in the data and then calls AddScene. Several branches reuse names copied from neighbouring branches. In the hot-word else branch, the ClassifyPosterListScene or ClassifyListScene object is held in a variable called pictureScene. That is the same name the branch just above uses for the real picture scene. The CmsModuleInfoItem branch repeats the mistake. The three branches that load Prefab/StoreDetailPage use mAppList and mAppListMgr, but the object is a detail page and its component is AppDetailManager. Those three branches are the TYPE_APP/TYPE_GAME branch, the BoxApkInfo branch and the VrsAppUpdateInfo branch. In loadPanoramicSphere the PanoramicSphere component is called video, and in loadGalleryDetail the GalleryImageScanner is also called video. These look like leftovers from copy and paste, probably taken from the video-loading code.

The fix is to rename the locals and change nothing else. For the classify branches I use classifyScene, because it matches mClassifyListMgr, which already sits next to it. The store page becomes mAppDetail and its manager becomes mAppDetailMgr. This keeps the file's existing m-prefix habit for these locals and matches the AppDetailManager type. The sphere becomes sphere and the scanner becomes scanner. I thought about a larger cleanup that pulls the three identical StoreDetailPage blocks into a helper. The repetition invites it, but that changes structure, and the request is only about readability with identical behaviour. A plain rename carries no risk, so I leave the helper idea for later.

Scope matters here. All of these names are locals inside one branch or one method body, so renaming one cannot reach another branch. In the hot-word else branch, the declaration comes before an if/else that assigns in both arms, so I must rename the declaration, both assignments, the GetComponent call and the AddScene call together. If I miss one, the code fails to compile, because the old name is no longer declared in that branch. C# forbids reusing a local name in a nested scope when it would conflict, so a missed rename shows up at compile time and not as silent misbehaviour.

The lambdas passed to FocusManager.Singleton.LoadScene in loadPanoramicSphere and loadGalleryDetail take a parameter named oldScene. They do not refer to the renamed locals as far as I can see, so sphere and scanner do not interact with the closures. The return statements must use the new names. The public signatures and return types of loadPanoramicSphere and loadGalleryDetail stay the same, so callers elsewhere need no change. Prefab paths, the arguments to setShowData and setAppInfo, and the order of calls stay exactly the same as well.

Nothing outside this file should depend on local variable names. Unity serialization only looks at fields, not locals, so prefabs and scenes are unaffected. The Chinese inline comments on the branches stay as they are.

For verification, the main check is that the project compiles without new warnings. After that I would run a smoke test of each path. Opening a hot-word movie item should show the poster list, and a non-movie hot-word item should show the plain classify list. An app, a game, a BoxApkInfo and an update entry should each open the store detail page with the right appId. A CmsModuleInfoItem should open the component classify list. The panoramic sphere and gallery detail loaders should still return a non-null component and hide the old scene and the background. A test only needs to show that each item type still yields the same prefab and manager call as before.